The update check takes two flags named after who calls it ("user request", "debug mode") instead of what they do. That hides their effect: whether a "no update available" notice appears, and whether the check is skipped. The main form's calls should say their intent plainly.

The main form checks for updates in two places. At startup, CheckForUpdateAsync passes isUserRequest: false and isDebugMode set to ViewExtensions.IsDebugMode. The Help menu handler, MiHelpCheckForUpdatesClick, passes isUserRequest: true and isDebugMode: false. The names describe the caller's situation, not the behaviour they control. A reader has to look inside the presenter to learn that the first flag decides whether a "no update" notice appears, and the second probably decides whether the check is skipped altogether. I am renaming the presenter's parameters to state those effects. Both calls here use named arguments, so they break until I update them.

Only the names change. Each call keeps its values, and the Help menu still publishes the check-for-update notification first. I keep both as plain bools rather than introducing an options type, because the presenter's other callers and its tests still need a look for the old names. The summary comment above CheckForUpdateAsync still mentions isUserRequest, so its wording needs a look too. Tests should pin three cases: startup in debug mode skips the check, startup shows no "no update" notice, and the menu shows one when nothing is available.